Two types are declared inside PlayerManager: the ShowCombat_delegate used for the death-match ("死斗") display callback, and the private jump-phase enum Enum_JumpSection. Other code that needs these types has to reach into this large partial MonoBehaviour to get them. They should be declared where other classes can use them directly, while PlayerManager keeps working the same way.

PlayerManager currently declares the nested delegate ShowCombat_delegate(bool bShow) next to the ShowCombat field. It also declares a private Enum_JumpSection with the values eNone, eFirstSpeed, eFirstGrav, eRiseSecondSpeed, eRiseSecondGrav, eRiseThirdSpeed and eFallFourthSpeed inside the gravity region. Because the class is partial and quite large, these nested definitions are hard to share. The enum is private, so no other class can use the jump phases. Any outside subscriber must spell out the delegate type as PlayerManager.ShowCombat_delegate.

I plan to delete both nested declarations and keep the ShowCombat field with its ShowCombat_delegate type unchanged. This only compiles if both types are now declared in another file that this class can see, probably at namespace level. The enum keeps its name and members, so any jump-section field or switch in the other partial parts should compile without edits. Some callers may still refer to PlayerManager.ShowCombat_delegate, and those references need a look. I also need to check that no other type already uses either name. There is little behavior to test. The build should pass, the jump phases and gravity timing should behave as before, and the ShowCombat callback should still fire when the death-match state changes.